Asking a task dialog for its standard OK and Cancel buttons yields only Cancel, so the OK button never appears. It should yield OK and Cancel, each exactly once. This matters because TaskDialog.Show and MainWindow.ShowNotification build their buttons from this list.

FromStandardButtons walks every value of the TaskDialogButtons enum. It keeps each value whose flag is set in the requested mask, but it skips None and TaskDialogButtons.Ok. The enum probably has both Ok and OK with the same value. If so, comparing against Ok also drops OK, and the OK button can never be produced.

Skipping an alias by name doesn't work for enums, since comparison is by value. So I'll drop the Ok exclusion and keep only the None check. Aliases bring a second problem: Enum.GetValues returns one entry per declared name. Two names sharing a value would give a duplicate button, so I'll add Distinct right after the cast.

I want the test to pin down that OK | Cancel returns exactly OK followed by Cancel. That checks OK is present and appears only once. I still need to check that nothing relied on OK being left out of this list.